The music and effects volume sliders are set up twice: once in the adventure's settings popup and once in the main menu's settings page. Each setup repeats the same 0–100 range and the same pair of listeners. The wiring should live in one place so that both screens stay consistent and a future tweak only has to be made once.

Right now, in AdventureScene, each volume slider is built in five steps. I call NewSlider, set minValue to 0 and maxValue to 100, add a listener that updates the label text (UpdateMusicVolumeText or UpdateEffectsVolumeText), and add a listener that drives the sound manager (SetMusicVolume or SetSFXVolume). MenuScene's settings page repeats the same steps almost word for word. That makes four copies of identical setup. If one copy drifts, say a different range or a missing listener, the popup and the menu would behave differently for the same setting.

I'll add a helper in MenuScene next to NewSlider. It takes the parent, the name, a show-value action and a set-volume action, and returns the configured slider. I'll make it internal, as the neighbouring builders are, so AdventureScene can call it directly, probably the same way it already reaches NewSlider. I'm not making it music- or effects-specific, because the two cases differ only in those two callbacks. The range and the listener order (text first, then volume) stay exactly as they are now. A test should check that each slider's bounds are 0 and 100 and that moving it updates both its label and the matching mixer setting.